The ParameterAccessType enum carries many alias names for the same three values (read, write, read-write). Call sites use different spellings for the same access type, which makes the configuration code harder to read and search. I want one name per value, used the same way everywhere.

ParameterAccessType has only three distinct values: 0 read, 1 write, 2 read and write. Right now each value has a pile of alias spellings. Read, for example, also goes by ParameterAccess_Read, READ, ReadOnly and totalread. ReadWrite has even more, including READWRITE, RW and ParameterAccess_ReadWrite. Some aliases such as accCombobox, accMemo, Custom and @internal map onto ReadWrite too, which is confusing. In this file, BCD uses ParameterAccess_ReadWrite and the 2176 parameter uses ParameterAccess_Read. I am keeping Read, Write and ReadWrite as the canonical names and dropping all the aliases. Leaving the aliases in place and only switching these call sites would keep the inconsistency alive.

The numeric values stay 0, 1 and 2, so the ParamType stored for each parameter does not change. Removing the aliases means every other place that uses an old spelling must be updated, or the build breaks. The compiler will catch any I miss. A test should check that each parameter still registers with the same access value as before.